When the outline is applied to a presentation whose slide master has no layout matching a new slide's kind, and no Object layout to fall back to either, the new slide ends up with no layout. That happens with the default master. Such slides should still be created, and they should use the master's first layout so the apply works with any template.

In the apply path, Native collects the master's CustomLayouts into TemplateLayouts. For each outline slide it looks up a layout whose name is in LayoutNamesByKind for that slide's kind. If none matches, it falls back to DefaultCustomLayout, which is the first layout named for OutlineKind.Object. The existing comment admits both can be null. When that happens, the new slide gets a null layout, and whatever consumes it probably fails or produces a wrong slide. The simplest fix is to give DefaultCustomLayout its own fallback: the first entry of TemplateLayouts. Every per-slide lookup already falls back to it, so this covers every kind in one place and needs no special handling in the loop. The comment needs updating to match. A master with zero layouts would still leave it null. I'm not handling that here.

The test builds a presentation from the default master with one Text slide. It reads the outline through the private AsyncGetSlides and appends an Object slide with a null id. It then applies the outline through AsyncApplySlides. The test should pin down that two slides exist and that the new slide's CustomLayout name equals CustomLayouts[1].Name.